In SpriteAddBubbleTool, the static counter that names spawned bubbles is called `first`. That name hides what the field holds: the number the next bubble will get. Rename it to say what it does, so readers stop mistaking it for a flag or an index, and leave the naming behaviour as it is.

Each spawned bubble is named with the current value of the static int `first`, and the counter is then post-incremented. It starts at 1. The comment above the naming line already says the counter is static, so names keep rising across instances and scene loads. The name `first` reads like a boolean "is this the first one" or like a fixed starting value, which is misleading. `nextBubbleNumber` says exactly what the field holds. I only rename it. I keep the post-increment, the initial value 1, the static scope and the comment, so the generated names stay the same.

The field is private and static, declared between the completion handling and `OnToolHoverOut`, so references are probably limited to this class. I still need to search the project to confirm nothing else uses `first`. A test should check that consecutive spawns are named "1", "2" and so on, with numbering continuing across instances.